In OfflineConfigServiceCallbackConnector, the readonly instance field holding the audio server's network location carries the s_ prefix, which the codebase uses for static fields. The name misleads readers into thinking the value is shared across instances. It should follow the m_ naming convention for instance members.

The connector declares several private readonly instance fields with the m_ prefix, such as m_dataType, m_subscriptionStateLock and m_guid. The one holding ConnectionUtilities.MyAudioServerType() is named s_serviceLocation even though it is not static. Each connector instance evaluates that initializer itself. The s_ prefix is therefore wrong and suggests a shared static value. Anyone maintaining the class could reasonably assume it is initialized once per type.

I could make the field static instead. That would change when MyAudioServerType() runs, and it might depend on state that isn't ready at type-initialization time, so I'm only renaming. The field is private, so its references can only be inside this class. The one I know of is where it is passed to the ConnectedDuplexManagedClient constructor. I'll still search the class for any other use. This is a pure rename with no behavior change, so no new test is needed beyond the build succeeding.